The safe-area setup in SafeAreaCanvas builds its SafeArea wrapper with redundant steps. It fetches a Transform that GetChild already returns, and it keeps a throwaway local that aliases the stored game object. Tidy this so the code reads clearly, with no change in behaviour.

Right now SafeAreaCanvas collects the canvas's children by calling GetChild(i) and then GetComponent<Transform>() on the result. GetChild already returns a Transform, so the lookup adds nothing. Right after that, it creates the "SafeArea" GameObject into a local obj, assigns obj to safeAreaGameObject, and then mixes the two names: it parents and positions through safeAreaGameObject but adds the RectTransform through obj. Both names point to the same object, and that is harder to read than it needs to be. I'll store the child directly and assign the new GameObject straight to the field, then use that field for AddComponent<RectTransform>() as well.

Nothing functional should move. The children array is filled the same way, and the object is parented, scaled, positioned and anchored as before. This is part of a wider cleanup of redundant locals and loop forms in other scripts. A check should confirm that the SafeArea object still ends up under the canvas with full-stretch anchors and zero offsets.